With no network connection, searching on the add-location page, adding a location there (picked from the result list or typed as a name), and saving on the update page do not tell the user what went wrong. Each of these should show the "請確認您的手機可以連上網路" message and leave the user on the same page. Also, if 定位 is pressed more than once, or the user leaves the add page before the first GPS fix, old watchers keep running. A later fix then moves the map and overwrites the saved position. Only the first fix should count.

The completed handlers on the add and update pages read e.Result without first checking e.Error. With no network, the failure probably does not reach the WebException catch in a usable form. When it does arrive as a WebException, that catch casts weberr.Response to HttpWebResponse and reads StatusCode and the response stream, and with no network there is no response to read. My plan is to rethrow e.Error at the top of each handler so the existing catch runs. A missing response is then read as status 0 with an empty body. The message defaults to the network notice, so a real server error_text still replaces it. I prefer this to adding a separate no-network branch because the server-error path keeps working as it does now.

For GPS, StartWatchGPS makes a new watcher on every call and never stops the one before. So two taps leave two watchers alive. I will stop any previous watcher first and set watcher to null once a fix is taken. I will also stop it in OnNavigatedFrom and start it again in OnNavigatedTo, so a page left before its first fix no longer writes Settings.Latitude.

The tests should pin a few things. Offline search, offline add from the list, and offline add by name should produce exactly three network messages, and the page should still be UserLocsAdd. An offline save on the update page should say the same and stay on UserLocsUpdate. For GPS, after one fix a second position must not move map1's centre. Once the user leaves the add page before any fix, a later position must not change the stored latitude.